In the endless sniper scene the zombie-mode pieces are missing. There are no grenade prefabs and no zombies that blasts can hit by head or body. There is also no grenade button, zoom slider, clickable item slots or best-wave popup. The zombie generators start inactive and sit at the origin. The scene should be playable end to end: grenades thrown, the scope zoomed, and zombies coming from down the street.

Right now the scene registration only builds the scenes. In the endless sniper build, each of the four ZombieGenerator objects is created and deactivated with SetActive(false), then added to the wave state's eventList. Nothing places them, so they all spawn at the origin. The UI manager expects grenadeBtnObject, bestWave and item slot buttons, and it reaches for Prefabs/grenades_1..3. None of these exist, so equipping a grenade or opening the popup would fail.

I'll put the zombie-mode parts into one helper. It registers the prefabs once, next to the scene registrations, and I'll call its build from the endless scene after the controller is set up, so the weapons' FV limits can be set. The generators stay active from the start and sit in a row at z=30, spaced 4 apart. The wave state still decides when they run. A test should check that they do nothing until a wave starts them. It should also check that picking a grenade slot shows the button and that sliding the zoom changes the scope's FV.